On Mono, the text box that shows a placeholder cue sends a native EM_SETCUEBANNER message through user32's SendMessage. That native call does not exist there, so the control throws and the form breaks. The control should still work on Mono, just without the cue text.

Right now the control pins the cue string into a native buffer and passes it as cueLPARAM, along with visibleLPARAM set to 1. It then calls SendMessage(Me.Handle, &H1501, ...) to set the cue banner. On Windows this works. Under Mono, user32 may be missing, or may lack the SendMessageW entry point, and then the P/Invoke throws DllNotFoundException or EntryPointNotFoundException. That exception comes out of whatever event sets the cue and takes down the UI path.

I'll wrap the call in a Try with a filtered Catch that matches only those two exception types and swallows them. The cue is only cosmetic, so leaving it out is acceptable. I won't catch everything, because other failures should still surface. I also won't add a runtime platform check, because catching the actual load failure also covers any host that lacks the export. The cleanup that frees the buffer comes after the call, so it probably still runs in both cases, but I need to check that it isn't inside the Try. A test should pin down that these two exceptions no longer escape when the cue is set.